Tests that drive the task list's right-click menu no longer work. The UI field they set by reflection to choose a grid row has been renamed, so the test helper fails to find it. The helper needs to follow the field's current name again so the menu-action tests can run.

The forms are being cleaned up. The right-click row field `position_xy_mouse_row` becomes `clickedRowIndex`, and short locals like `m`, `rr` and `ts` get clearer names. In the test helper, `Menu` finds the grid row whose first cell matches the task id. It then writes that index into the private field through `GetField(...)` with `BindingFlags.Instance | BindingFlags.NonPublic` and invokes `stripMenu_ItemClicked`. `GetField` takes the name as a string, so the compiler does not flag the rename. `GetField` returns null, and `SetValue` throws at run time.

The fix is to use the new name in the string. I could use `nameof`, but the field is private, so the test cannot reach it that way. A string literal that matches the field is the plain choice here. `stripMenu_ItemClicked` is also passed by name, and its name probably did not change, but I should confirm that. The menu tests should show that the chosen row's task is the one acted on, which proves the reflected write reaches the field.